When a service request is forwarded to processing or put on hold, the app still pops up a "Successfully Done." dialog that has to be dismissed before moving on. Staff find it a needless extra tap. The status change should just happen, and the updated list should show straight away.

Today the UI tests for the service-request flow expect a confirmation dialog after `btn_send` (processing) and `btn_delete` (hold). The send test asserts that "Successfully Done." appears, and both tests then run `Do("tap button1")` to dismiss the dialog before `Do("back")`. Once the app stops showing that dialog, there is no `button1` to tap and the text never appears, so both tests would fail. I keep the checks that actually show the action worked: the list shows "No Service Pending.", and `Request` returns the expected status code with `s_pro_desc`, `s_hold_desc` and `s_time`.

The app-side change that drops the dialog is probably in another project and still needs a look. In these tests, `Do("back")` should now go straight from the pending list to the overview. It is worth checking that the later navigation, tapping `cv_sr_processing` and `cv_sr_hold`, still lands where it should without the dialog in the way.